The small business limit on T2_4 Line410 needs a test for fiscal years of at least 51 weeks. A 360-day year should get the full 500,000 limit, not a prorated share. Without this case, a regression in the proration rule could slip through unnoticed.

The Amount helper drives a form calculation from a page name, a target line, and input values. Existing tests cover other T2 schedules, such as T2_3 NIPreLosses, but nothing pins what Line410 on T2_4 does when the fiscal year is just under a calendar year. The rule appears to be that a year of at least 51 weeks keeps the full business limit, and only shorter years are prorated by days. A 360-day year sits right in that band, so it is a good probe: a naive days/365 proration would give less than 500,000.

I set ID.T2_4TypeCorp to 1 and ID.ValidExchangeRate to 1 so the limit is not reduced or gated for other reasons, and DaysinFY to 360. The test should assert exactly 500000m. Only this test file changes. If it fails, the calculation logic needs a look before anything else.